The SymbolManager sources are hard to read and maintain. Many files carry long lists of using directives for namespaces that nothing in them refers to, such as Syncfusion grouping, editing and drawing namespaces and various ElveRo/Lanverex modules. SymbolGrid's find-result and tree callbacks are stored in fields with opaque two-letter names (ad, ag, ah), so it is hard to tell which handler fires when. The SymbolGrid part that runs the find also redeclares state and properties at its top. I want these files tidied so that names say what they hold, with no change in behaviour.

In this part of SymbolGrid, the find routine collects matching ids and texts into sId and sTxt. If sId has content, it calls the delegate in ad, provided it is non-null. Otherwise, and also on the outer else branch, it calls ag with the same arguments. Another SymbolGrid part stores its tree toggle callback in ah and calls it with whether tbTree is unchecked, after CloseEditing(). The names ad, ag and ah say nothing about their roles. The leading comment in the find routine even has to explain "results go to ad… otherwise ag", which shows the names are not doing their job.

I'll rename them to m_ShowFindResultsHandler, m_ShowErrorMsgHandler and m_ShowTreeHandler, following the m_ prefix most other fields here already use. The null checks, the branch structure and the argument values stay exactly as they are. The comment gets updated so it refers to the new names. This is a pure rename: behaviour, including the error handler being called with empty strings when nothing matched, must be identical. Wherever the delegates are assigned, such as registration methods taking ShowFindResultsDelegate or ShowErrorMsgDelegate, the assignment has to follow the new names. I still need to find those sites across the partial class.

This part also holds a block of public properties (Filter, ReadOnly, BlockID, ListMode), the InternalFields constant, m_DB, m_Symbols, gdbSyms, the toolstrip fields and the selection lists. Since SymbolGrid is partial, I want each of these declared once in a single part rather than scattered here. Before taking them out of this file I must check that each is declared in exactly one other part. A missing one breaks the build; a duplicate is a compile error too. FindTextString stays where it is.

Alongside this I'll drop using directives that no code in the file needs: Syncfusion.Grouping, GridHelperClasses, Styles, Diagnostics, Runtime, Data, Splitup, the Grouping.Contexts namespace and Lanverex.Primitives here, plus similar unused ones in the other SymbolManager files. The risk is a type or extension method that quietly resolves through one of them, so I'll rely on the compiler to flag anything still needed. For testing there's nothing new to assert beyond a clean build. A find with matches should still reach the results handler, a find with no matches should reach the error handler, and toggling the tree button should still close editing and pass the unchecked state.